The settings manager no longer builds. It refers to the old unit names espUnitINCH and espUnitMETRIC, which the DataBaseConstants.espUnit enum no longer has. The default-unit combo box has to read and write the stored default new-technology unit again, with inch at index 0 and metric at index 1, and the behaviour should not change.

Right now frmSettingsManager maps ComboBoxDefaultUnit to m_CYBERIOSettings.UserTechnology.DefaultNewTechnologyUnit in two places. On save, the Select maps index 0 to espUnit.espUnitINCH and index 1 to espUnit.espUnitMETRIC, and any other index (-1) leaves the stored value alone. On load, index 0 is chosen when the unit equals espUnitINCH, and anything else shows as metric. The espUnit enum now exposes espInch and espMetric. Other code is moving to those members at the same time: the grid value list and the Esprit-to-database unit conversion. So the fix is to rename the members and leave the logic alone. Adding a compatibility alias to the enum would only keep two sets of names alive.

The -1 case and the "anything but inch shows metric" fallback stay exactly as they are. After the rename I still need to search the rest of the project for leftover references to the old member names. A test should round-trip both units through save and load, and check that no selection leaves the stored unit unchanged.